When a table cell is split and a selection edge sits inside the table, the edge is remapped using the span of whatever cell is under the caret rather than the cell being split. Edges end up in the wrong place after splitting. They should be remapped using the split cell's own row and column spans.

In the mapper's table branch, once contentElemEdge is a table edge, I read the rowspan and colspan from m.getCell(te.getRow(), te.getCol()), the cell where the edge points. I then hand those spans to MapperTableCellSplitHelper.map along with the split origin ixRB and ixCB. That mixes two cells: the origin belongs to the split cell, while the spans come from an unrelated cell whenever the caret is elsewhere. The helper probably uses the spans to decide which rows and columns the split expands, so the mismatch shifts edges in the wrong direction. The stale comment even describes this as intended.

The fix is to look up the cell at ixRB, ixCB so the origin and spans describe the same cell, and to correct the comment to match. The map call itself stays the same. A test should split a spanned cell while the edge sits in a different cell with a different span. It should check that the edge lands according to the split cell's dimensions. The case where the edge sits inside the split cell should still give the same result as before.